When a neighbor view is torn down, its pending show request stays queued in the view presentation manager, even though the comment there says the request should be removed. The manager should stop tracking a controller's show request once that controller cleans up, so stale requests don't linger or later fire.

Present pushes a fresh lambda, `() => controller.ShowView()`, onto ViewPresentationManager. The teardown later calls Remove with another fresh lambda, `() => ShowView()`. These are two separate delegate objects. The pushed one also captures `controller` through a closure. Delegate equality compares target and method, so the removal delegate probably never equals the stored one, and the request is never found. I'm assuming Remove matches by delegate equality, as List.Remove or Equals would. I still need to check its implementation to confirm.

The fix is to pass the method group on both sides: `controller.ShowView` when pushing and `ShowView` when removing. Both then bind the same method to the same controller instance and compare equal. This relies on the controller that tears down being the same instance Present received, which it should be. Caching a delegate in a field would also work, but the method group is simpler. A test should present a controller, run its teardown, and check that the manager no longer holds or invokes that show request.